The orthographic camera controller has misleading variable names that make the zoom and drag code hard to follow. The smoothed zoom value is called "pitch" level even though it tracks the pinch level, and the drag handler calls the full view height and width "half size" values. Anyone reading or changing the zoom easing or drag scaling can easily misread what these values mean. Please give these names accurate meanings so the code says what it does. Camera behaviour must stay exactly the same: zoom easing, the starting zoom and drag scaling should all be unchanged.

The class keeps two zoom values. m_pinchLevel is the target that pinch input and auto-lerp write to, exposed through PinchLevel. m_currPitchLevel is the eased value. Each update it is lerped toward m_pinchLevel with weight Time.deltaTime * 10 and then assigned to m_cam.orthographicSize. In Awake both start midway between m_minOrthoSize and m_maxOrthoSize. "Pitch" has nothing to do with this; it is clearly meant to be "pinch", and on a camera "pitch" suggests rotation. I'm renaming it to m_currPinchLevel so it reads as the current, smoothed counterpart of m_pinchLevel. It is private, so every use should be inside this class: the field declaration, the Awake initialisation, and the lerp and assignment in the update. I still want to search the project for the old name in case something reaches it by reflection or by a serialized name. It isn't marked as serialized here, so I don't expect trouble.

In InputDrag the locals camHalfSizeY and camHalfSizeX are wrong about what they hold. orthographicSize is already half the view height, and the code multiplies it by 2, so the value is the full height. Multiplying that by aspect gives the full width. I'm renaming them camHeight and camWidth. I considered the other fix, changing the math so the values really are half sizes. That would halve the drag sensitivity, and this task is about naming, not behaviour. The scaling stays as it is: negate the input and multiply by the view dimension, so the content moves opposite to the finger by a zoom-proportional amount.

Nothing here changes logic, so I don't need a new test. To check the change, I'll confirm the project compiles. Then I'll confirm that the starting orthographic size is still midway between the bounds, that it still eases toward the pinch target, and that drag deltas for a given input and zoom are the same as before.